The GUI editor helpers are tied directly to the core validator-type enumeration, so GUI and core validation cannot evolve separately. The GUI should work with its own validator-type values and translate them wherever it talks to core metadata or core numeric format masks, with masks staying as they are today.

Today the decimal-field factory assigns the result of item.GetDecimalFieldValidatorType() straight to the editor's ValidatorType. In the mask setup, the Int64 branch calls NumericValidator.GetFormatMask(ValidatorTypes.Number, 0) using the same enum. That only compiles while the GUI and core share one ValidatorTypes type. Once the GUI property is its own enum, both places break. I'll convert at each boundary: to the GUI type when reading the core column metadata, and to the core type when asking NumericValidator for a mask. I prefer an explicit mapping to an integer cast, because a cast silently depends on both enums keeping identical members and ordering.

The Int64 case still maps to Number with 0 decimal places, so its mask should not change. Any member that exists on only one side needs a deliberate mapping or an exception, not a quiet fallback. The same conversion is also needed in the common editor, where the integer branch (with the unit suffix) and the Percentage and Currency branches call GetFormatMask. Other callers probably need a look too. A test should run every member through both directions and check that masks for Int64, percentage and currency fields come out unchanged.